The reflected game methods cached on AttachCost go by terse names with a trailing "M": HaveRecipeItemsM, HavePieceM, ConsumeM, NoCostM and RecipeKnownM. The suffix is cryptic. Someone reading the payment or cost-check code can't tell at a glance that these hold MethodInfo handles. The abbreviation also leaks into log text, where a message reads "ConsumeM == null". I want these handles to have self-explanatory names everywhere they are declared, checked, invoked and logged. Behaviour, lookups and fallbacks should stay exactly as they are. Only readability and log clarity should improve.

AttachCost resolves five Player methods once, through Find or AttachCostReflection.Find, and stores them as static readonly MethodInfo fields ending in "M". Callers null-check each field and either use it or fall back to counting by hand or to a fixed result. AttachPayment.TakeRequirements invokes ConsumeM with arguments from BuildArgs and logs the method's Name. ConsumeIsPatchedByAnotherMod returns false when ConsumeM is null, and otherwise asks Harmony.GetPatchInfo whether anything patches it. The AttachCostChecks helpers follow the same pattern for RecipeKnownM, HaveRecipeItemsM and HavePieceM. The only problem is naming: a single "M" says nothing, and it shows up verbatim in the log message.

I'll spell the suffix out as "Method", giving HaveRecipeItemsMethod, HavePieceMethod, ConsumeMethod, NoCostMethod and RecipeKnownMethod. That keeps the names tied to the game method they resolve and makes their type clear. I'll rename rather than wrap them in properties or a holder class, because the fields are already internal static readonly and resolved at class load. Any extra layer adds indirection and fixes nothing. The namespaced AttachCost and the older one in the ChestDecor namespace both declare the same five fields, so I'll rename both to keep them aligned. I'll also update every reference: AttachPayment, AttachCostChecks, the older copies of IsRecipeKnown, HaveRecipeItems and HavePiece, and wherever NoCostM is read, which is probably IsFree. That last one still needs a search.

The hand-written log string in ConsumeIsPatchedByAnotherMod should say "ConsumeMethod == null" and "ConsumeMethod=" so it matches the field. Its log key stays as it is. Because the fields are internal, a missed reference fails the build, so compiling is the main check. A test could confirm that each field still resolves to the same Player method name, that a null consume method still makes ConsumeIsPatchedByAnotherMod return false, and that the log text uses the new name.